The example data behaves too politely to catch real-world breakage. No post title or tag contains an ampersand, so we never see whether titles and tag links come out correctly encoded in the portal and search pages. The wiki guide page keeps its two image paragraphs on separate lines, which hides problems when images sit back to back. Only park has visit-graph data, and it covers consecutive recent days. I want the seed data to include a title and a tag with "&", adjacent image paragraphs, and a second user whose visits fall on the same day of two different months.

The example setup builds the SalesTeam blog, a wiki with several pages, and visit-graph properties on the my-site host. Today the seminar post is titled "고객 세미나 후기" and carries the lookup "1;#News;#2;#Event". The "위키 작성 안내"-style guide page ends with two image paragraphs separated by "\n". Only "park_SiteVisitGraphCount" is set, built from the five days before now, each with one Kim visit. None of this contains characters that need escaping, and none of it checks how the rendering code handles dense markup or repeated day numbers.

I want the data to be the thing that catches bugs, so I'll make small, targeted edits rather than add new posts. I'll rename the seminar post to "고객 세미나 Q&A 후기" and give it a third tag, "#5;#R&D". A tag name reaches two contexts at once: the JavaScript argument of CategorySearch and the visible link text. The tests pin both down. The script argument must read R\u0026D and the text must be R&amp;D, both in the portal's tag strip and in the item search result's tag list. The post title in search results must come out as "Q&amp;A". Reusing the existing post keeps the "세미나" search at exactly one hit, so that assertion stays valid. One tagged post for R&D does not disturb the News (13) / Report (11) ordering the portal test relies on. I still need to check that the categories list the lookup points at really has an item with ID 5 named R&D. Otherwise the lookup value is dangling and the statistics job may not count it.

For the wiki page, I'll drop the newline between the two image paragraphs so they become one run of markup. Whatever pulls the first image for the portal's photo feature, or strips tags for the 300-character summary, probably works line by line or with a pattern that could span both tags. Adjacent paragraphs show whether it still picks exactly the first image and its alt text. I'm not adding an assertion for that here, so a test should later pin down which src is chosen.

For visits, I'll add "lee_SiteVisitGraphCount" with TotalCnt 2 and two fixed dates, 2026-01-10 and 2026-02-10, each with Kim as visitor. Same day number, different months, is the case where a graph keyed only by day-of-month would merge two visits into one bar. Fixed dates, unlike park's relative ones, make this deliberate rather than dependent on when the setup runs. They also fall outside any recent-days window, which is worth keeping in mind when reading lee's graph.

I considered adding a separate post for the ampersand case. But that would shift the seminar search count and the post IDs the DispForm links depend on, so modifying the existing post is cheaper. The same assignment-then-Update pattern on myHost.Properties already used for park covers lee with no extra plumbing.

Tests should assert the escaped forms exactly: the \u0026 form inside the script call, &amp; in visible text, and the full three-tag sequence separated by ", ". For lee's graph, a later test should confirm both months show one visit each and the total is 2.